When a feature download is restarted while an earlier WFS request is still running, the cancelled request can surface as a failed download instead of being replaced by a fresh one. Restarting should quietly supersede the old request and always deliver the newest answer.

Right now DownloadAsync calls webClient.CancelAsync first and only then asks webClient.IsBusy whether a request was in flight. That question comes too late. The cancel may already have finished the old request, so IsBusy probably no longer says whether anything was running. Then resend stays false, and the cancelled completion reaches the handlers as an error, not as a signal to resend. The flag is also cleared in two places, once in each completion handler.

I'll read IsBusy before cancelling and store it straight into resend. Each call then decides afresh, and the handlers only check the flag. I also need a look at whether a completion that runs synchronously inside CancelAsync can re-enter DownloadAsync and overwrite resend before the outer call reads it. The test server has to accept the next connection before it writes its answer, so that a second request is not left waiting. A test should call DownloadAsync twice in quick succession and expect one completion with no error, whose request body is the second request.